The local variable holding the number format used for the energy calibration lines in the spectrum file writer is misspelled "numberFormatInfoe". That stray trailing "e" makes the code look sloppy and harder to search. The variable should carry the plain, correctly spelled name, and the written output must not change.

The writer builds a NumberFormatInfo whose NumberDecimalSeparator is ".". It uses it for the two lines written after the "$ENER_DATA:" header and the count "2". Each line is a channel value, computed from spectr.CfA and spectr.CfB, formatted as "0.00#", followed by the reference energy 1408 or 344.28. The variable is named numberFormatInfoe, which is plainly a typo. I'm renaming it to numberFormatInfo. It is a local, so the rename only touches its declaration and its two String.Format calls. I'm not restructuring anything or moving the format object elsewhere, because the goal is a clean name, not a behaviour change.

There are no edge cases in behaviour: the separator, the format string and the arithmetic all stay as they are. No other files are being edited, so there are none to check for the same misspelling. If there is a test, it should pin the exact text of the two ENER_DATA lines, so the output is shown to be identical before and after the rename.